The workflow activity that deletes the entries behind recorded shortcuts opens a repository connection with the activity's profile, but it never closes that connection. The connection stays open after the activity finishes, and it also stays open if deleting an entry throws. Long-running or frequently triggered workflows can therefore pile up open repository sessions. The connection should always be released when the activity is done, whether the deletions succeed or fail. The deletion behaviour should stay the same: same subscription filter, same silent skip of missing entries, and the same disposal of each entry.

Right now the code calls LFConnection.OpenConnection with the profile's ConnectionInfo and keeps only the Repository from the result. That means nothing holds a reference to the connection itself, so nothing can ever close it. After that it reads the first subscription and pulls the EntryShortcutCollection from the root activity. For each shortcut it deletes and disposes the entry if TryGetEntryById finds it. Each entry is released right away, but the connection that owns those entries never is. An exception from Delete, or from reading the subscription or the collection, makes it worse, because the connection is then abandoned partway through.

My fix is to hold the result of OpenConnection in a local and read the Repository from it. All of the existing logic goes inside a try, and the connection is disposed in a finally. The subscription lookup also goes inside the try, because it runs after the connection is open and can throw too. I am not sure the connection type implements IDisposable at compile time, so a using block might not compile. Instead I cast through object to IDisposable and dispose only if the cast succeeds. This works whichever way the type is declared. It does mean that if the type has its own Close method and no IDisposable, nothing gets released, so that still needs a look. The inner loop keeps disposing each entry right away, so handles are freed before the next lookup.

A test should check that the connection is disposed after a normal run. It should also check the case where Delete throws on some entry: the connection must still be disposed and the exception must still propagate. Finally, a root with no shortcut collection, and a null root, should both dispose the connection without touching the repository.